Several Revit manager and report tests set up their shared parameters by hand. Some create bare SharedParameterElements named after their GUIDs, and others attach a loose Id_Owner parameter to an in-memory sheet. As a result, the tests never exercise the project setup that a real document goes through, and they compare parameter names that only happen to equal GUID strings. The tests should prepare the document the way the add-in does, by running the electrical manager's shared-parameter check. They should then read parameters by GUID from the elements, so that they stay meaningful if the binding logic changes.

Today the schedule tests prepare the document themselves. SpecificationScheduleGroupsByManufacturerTypeAndName loops over SytaDorSharedParameters.SpecificationParameters and calls SharedParameterElement.Create with an ExternalDefinition whose name is the GUID string. The assertion then reads each sort/group field's parameter element by Name and compares it to Guid.ToString(). That only passes because the test chose to name the definitions after their GUIDs. AddSheet builds a ViewSheet by hand and inserts a free-standing Parameter with an "Id_Owner" definition. Neither setup resembles what a configured project holds.

The project already has a step that binds the shared parameters: ElectricalManager.Check in DraneDex.RevitManagers.SharedParameters.SharedParametersChecking. Calling it at the start of each test, wrapped in Assert.That(..., Is.True), puts the document into the same state the add-in expects. It also fails loudly if the check itself breaks. I prefer this to keeping the hand-rolled loops, which duplicate binding knowledge and drift from it. The report test and the circuit helper in the electrical tests use the same ad hoc setup, so they get the same call. Their per-test AddParameter calls become get_Parameter by GUID.

Once the parameters come from the real check, their names are probably human-readable rather than GUID strings. The name comparison therefore has to go. I change the local helper to cast the field's parameter element to SharedParameterElement and return its GuidValue. The expected array becomes the Identity_Manufacturer, Identity_Type and Identity_Name Guids themselves. This checks the identity I actually care about, independent of display names.

For sheets, I use ViewSheet.Create with ElementId.InvalidElementId and then set Id_Owner through get_Parameter(SytaDorSharedParameters.Id_Owner.Guid). This relies on the check having bound Id_Owner to sheets. If it did not, get_Parameter would probably return null and the test would fail on Set. That is the failure I want rather than a silently inserted parameter. One consequence is that sheets created this way no longer get the "Sheet " + idOwner name. I still need to look at whether SchedulesAreListedWithTheSheetsThatTheyOwn asserts on sheet names. I also need to confirm that the test double's ViewSheet.Create accepts an invalid title block id. Because AddSheet now depends on the bindings, every test that calls it must run the check first, so that test gets the assertion too.

Afterwards the tests should pin down three things. The check returns true on a fresh document. The specification schedule groups by exactly the manufacturer, type and name GUIDs in that order. The schedule stays non-itemized with a single count field. The existing expectations about schedules listed with the sheets that own them should hold unchanged.